The smart light's live panel and configuration page have no localized text for several of their states. The icons for on/off, digital automation, timer, room occupancy, room light, outdoor light and corridor light need labels for their on, off and disabled states. The on/off icon also needs variants for dimmer, constant light and colour temperature, including manual. The work mode and colour temperature mode pickers also need readable names for each choice. Without these, the UI cannot show translated names for these states and modes, even though the object model now exposes them.

The localization key catalogue for the smart light function already holds nested static classes of Key constants, such as the timer state keys S02Running and S03Paused. Each constant is a Key set from a short string. The object model now needs names for a work mode picker. A helper builds GetWorkModeMap, a dictionary from mode index 0 to 6 to a localized key, using Keys.WorkMode.M00OnOff through M06Constant3Zones. The configuration flags also gain colour temperature sources (local table, constant) beside the existing external table, and the first-generation status now carries working and automation bits. Nothing in the catalogue covers any of this yet, so the code that refers to Keys.WorkMode does not compile until I add it.

I add three groups under the smart light keys. The first is a Live class with one nested class per icon kind. The second is WorkMode, with seven entries that match the seven slots of the WorkModeFlags table: on/off, dimmer, dimmer with 2 or 3 zones, and constant light with 1, 2 or 3 zones. The third is TemperatureMode, with None, LocalTable, ExternalTable and Constant. I keep the M-number prefix so the key order matches the map index, the same pattern the S-prefixed state keys follow. Indexing the keys this way means the dictionary and the resources stay easy to cross-check.

For the icons, most kinds share the same four states: On, Off, OnDis and OffDis. One option is a single shared icon-state class. I keep separate nested classes per icon, even though the string values repeat. The enclosing class path probably scopes the resource lookup, so "On" under IconRoomLight and "On" under IconOutdoorLight can carry different wording. This also matches how the rest of the catalogue is nested. IconOnOff is the richer case. It needs on/off variants for plain, dimmer, dimmer with TC, dimmer with TC manual, and the same three for constant light, to match what the work mode and TC flags can combine into.

The main edge case is the fallback. GetWorkModeByFlags returns 1 (dimmer) when no table entry matches, so M01Dimmer must exist and be translated. Every other index also needs a resource entry, or the picker shows raw key strings. The resource files for each language still need the matching entries, and that work belongs alongside this. TemperatureMode keys are not yet consumed by any code I have written. The temperature mode map that uses them still needs to be checked once it is written.

A test should check that every value in GetWorkModeMap resolves to a non-empty translated string. It should also check that the map has exactly as many entries as WorkModeFlags. Ideally a reflection pass over the Live icon classes confirms that each Key resolves in the resources.